The client's user-service wrapper class is out of step with the screens that use it. There is no client call for the team and alliance room operations: joining a team, changing who pays, saving, quitting or dismissing an alliance. Credit check-in cannot be handled either. Several queries hand back raw dictionary rows where the screens expect typed models. These include in-house guest search, guest goods, unit accounts, room prices, hotel-user login and check-in features. A few report queries return lists where callers expect arrays. Callers should get typed results and every operation they need.

Each method in this `UserConnect` wrapper is a thin shim. It converts its arguments with `Conv.To`, calls `ServiceInvoker.Call` against one service contract, and converts the result with `Conv.To` into whatever the caller wants. The problem is on the client side of that last conversion. `QueryHUserLogin`, `QueryUMedi`, `QueryUnitAttcoun`, `QueryURoomPrice` and `QueryCheckinFeatPage` all return `Dictionary<object, object>` shapes today, so every caller has to dig values out by key. `SearchUGuestsGoods` returns the wire type instead of a list model. `SelectBreakFastDayReport`, `SelectCheckInOrderTotal` and `SelectFjOrder` return `List<T>`, which probably doesn't match what their callers expect.

For the simple cases I keep the service call exactly as it is and only change the target type of the outer `Conv.To`. That gives `THUser`, `UnitAccountModel`, `TURoomPrice`, `CheckinFeatModel` and `GuestsGoodsManagementModel`, plus arrays for the three report queries. The wire contract stays `List<Dictionary<object, object>>`, `List<T>` or `ServerPage<...>`, so no server change is needed for these. `GuestsGoodsManagementModel` derives from `TUGuestsGoodsManagement`, so the page conversion only has to copy the same properties into the subtype.

Two queries can't be handled by a plain `Conv.To`. First, `SearchCheckInUGuestInfo` returns flat rows that mix guest columns with the order's room and stay columns. The screen wants each row split into a `TUGuest`, a `TUOrder` and the `rela_code` group flag. A generic conversion into `DataPage<CheckInGuestModel>` would look for properties named `TuGuest` and `OrderObc` and find nothing, so I route it through `CheckInGuestPage`. That helper builds both objects from the same row with `Conv.FromRow`. Second, `QueryUMemberList` gets the same treatment through `ToMemberAndGuestPage`. I still need to confirm that helper exists and handles empty pages the same way.

The missing operations are `ChangeMalePay`, `DismissAlliance`, `HandleCreditCheckIn`, `JoinTeam`, `QuitAlliance` and `SaveAllianceRoom`. Each needs a matching `[OperationContract]` on the right interface. `JoinTeam` goes on `IUTeamService`, `HandleCreditCheckIn` on `ICheckInService`, and the other four on `IUUserService`. The client wrappers take `string[]` for order-number lists and convert them to `List<string>` for the contract. That matches how `checkinlist` is already handled in `IsCheckInRoom` and `RoomTypeNum`. All six return the service's string result unchanged.

There are edge cases in the row splitter. A null page returns null rather than throwing. A null `List` becomes an empty collection. A missing `PageUtil` gets a fresh one, so paging controls still bind. A row with no `rela_code` gets a null `Flag` instead of a key lookup failure. I also need to check what `Conv.To<List<string>>` does with a null `orderNoList`, because a caller may pass one when nothing is selected. Changing the report methods to arrays is a breaking signature change, so every caller of those three methods, and of the retyped query methods, has to be updated in the same change or the client won't build.

Tests should pin down a few things. A dictionary row with known column names should convert into a `THUser`, a `UnitAccountModel` and a `TURoomPrice` with the expected fields filled. `CheckInGuestPage` should give one model per row, fill both halves from the shared columns, and set `Flag` from `rela_code`. It should also cover the null-page, null-list and null-`PageUtil` cases. The array-returning reports should give an empty array, not null, when the service returns an empty list. Finally, each new wrapper should call the contract and operation named above with its arguments passed through.